Two editing actions in the Sharc designer don't do what users expect. Copying a control on the design panel and pasting it should leave a second copy on the panel. Redo after undoing a control dropped from the toolbox should put that control back on the panel, parented to it. Both should work, and a test should keep them working.

When the toolbox drops new components, it sets control.Location directly and calls root.Controls.Add. Those assignments skip the property descriptors, so the component change service probably never hears about the Location and Parent changes. The undo engine records the creation but not the parenting, and on Redo the recreated control likely comes back without a parent. I'll set both values through TypeDescriptor.GetProperties(control)["Location"] and ["Parent"] instead. That raises the change events, so the transaction captures them. Paste probably fails for a different reason. The designer serialization service has to turn the type names it stored back into types, and it looks them up through ITypeResolutionService. No such service is registered, so I'll add a TypeResolutionService to the ServiceContainer, removing any existing one first.

The test, SD6, should drive this the way the UI does. It drops a Button through the toolbox, then calls PerformAction "Copy" and "Paste", and expects two controls. Next it drops a TextBox, then calls ProcessShortcuts "Undo" and expects the count back at two. After ProcessShortcuts "Redo" it asserts that Controls[2] is a TextBox whose Parent is the panel. Checking the type alone would also catch a control that is recreated but left unparented.